Importing to Office 365 freezes when sign-in fails. If the user closes the sign-in window, the token refresh never completes and the import waits forever, so the run never ends and the user cannot recover without killing the app. A failed or cancelled sign-in should still let the run finish, with the Import button reaching "Completed", and any folders or items that could not be exported should be reported.

Today the token refresh sets ews_refresh to true before it refreshes and clears it only on success. When LoadData has no service of its own, it falls back to the one on _access_paramiter. Failing that, it starts a refresh and polls every second until the flag clears. When the sign-in throws, for example an MsalClientException with authentication_canceled, nothing clears the flag and that loop never exits. I could add a timeout to the polling loop, but that only guesses at how long sign-in takes. The real defect is in the refresh, so I want it to clear ews_refresh at the end of the method whatever the outcome, right after the status message is printed. LoadData then resumes and finds no service. I still need to check that the code paths that run without a service reach the "Completed" state rather than throwing. While I am there, I will reset errormessage at the start of each run and record a folder that was not created, so a partial run is not silently reported as clean.

For the test, a web UI that throws the cancel exception stands in for the user closing the window, set through custom_web_ui on the access parameters. The test clicks buttonImport and pumps until some other form opens, probably the error prompt. It closes that form, then pumps until the button text is "Completed", with 30 passed as the limit to each wait. This shows the wait no longer hangs.